Several lyric effects in the world-MV renderer borrow their alpha, timing and size factors from two shared constants, `TextFormatSizeStep` and `VerticalCornerShiftX`. Those names describe text-format sizing and vertical corner layout, which have nothing to do with a glow's opacity, a beam's lifetime or a cord's swing. Today, retuning either layout value would quietly change how many unrelated effects look and move. Each effect should own its tuning numbers, so layout values can change without touching effect visuals. The current on-screen look must stay exactly the same.

Many effect routines in the renderer borrow a named constant as a tuning factor. `TextFormatSizeStep` sets the finished-line pulse brightness, the pen-tip halo alpha, the motion-blur copies on the slot reels and the random sparkle delay. `VerticalCornerShiftX` appears in many more places: the beam lifetime and its fade and narrowing, the hanging cord alpha and swing kick, the flip-in horizontal offset, the drop height and squash floor, the domino mark alpha, the inner sparkle star size, the ripple ring duration, the paper ink luminance threshold and the dim level for earlier phrases. The other partial files of `WorldMvLyricsRenderer` do the same, for example the mono copies' alpha, the tape line, the cold blend, the `quiet` squeeze and the speed offsets of the zig-zag path.

The cause is coincidence of value. The numbers these effects needed matched whatever the two constants held, so they were reused. The names show the constants belong to text formatting and corner layout. No effect in this code depends on them meaning that. The effects are tuned by eye against one particular number, and the coupling means a layout change would silently retune a dozen animations.

I will replace every effect use with the plain literal the effect depends on today: 0.25 where `TextFormatSizeStep` stands and 0.55 where `VerticalCornerShiftX` stands. Those are, as I understand it, the constants' current values. Before editing I need to confirm that in their declarations. If either value differs, the literals must match what the constant holds now, or the look changes. One option would be new effect-specific constants. But the file's style already writes effect tunings as inline literals next to explanatory comments, such as 0.14 s, 0.9 s, 1.6 and 0.75. Inline numbers keep each effect readable where the comment describes it. They also avoid creating one shared "0.55" constant that would repeat the same coupling under a new name.

The change must cover every effect use across all partial files of the renderer, not only this one, or the coupling survives somewhere. I will search the whole project for both identifiers. Where a use is real text-format sizing or vertical corner shifting, it stays. Whether the constants keep any such users afterward still needs a look. If one is left with none, deleting it is a separate decision. A few spots need care so the arithmetic is unchanged. In the beam, the same factor is the upper bound of `since` and also the divisor in the strength and width formulas, so all three must get the same literal. The `Math.Max` floor in the squash and the luminance comparison are comparisons, not scalings. They must keep the same value and the same strict or non-strict operator.

A few comments agree with the code, such as the claim that the beam "grows down over 0.14 s" and the remark about the ring growing to 1.75 times. I should check those still read correctly against the literals. I should not change the comments' numbers as part of this work, because the goal is identical output.

A test should pin down that rendering is unchanged. Rendering a fixed scene at fixed `Elapsed` and seed values for each affected effect, before and after, should produce identical frames. At minimum it should cover the beam near its 0.55 s cutoff, the hanging swing, the drop squash, the ripple rings, the ink choice on papers near the luminance threshold, and the reel blur copies. A second check should confirm that changing the value of either layout constant no longer changes those frames.